The SwitchLed control's property panel has combo lists for border style, rotation and click style, but the control has no named types for those choices. It should expose them so the panel and the control agree on what each list position means.

SwitchLed wraps an Iocomp.Instrumentation.Standard.SwitchLed and shares one static SwitchLedPanel. The panel's combos for border style, rotation and click style hold positions, and the code that reads or sets them probably needs a named type to cast to. Nothing in the class defines one. Other controls in this group get the same treatment: Pipe now declares its own LiquidDirection and PipeStyle enums and casts its LiquidDirection to the HZH type, and TankD, Thermometer2 and Pipe2 now name their Iocomp types fully.

I'll declare three nested public enums inside SwitchLed. Their members follow the combo lists in the same order as the Iocomp and ClickStyle values they stand for, so a cast from a list position lands on the right value. Nesting them keeps them out of the wider namespace, where names like BorderStyle could clash. Rotation members start with a letter, X000 to X270, because identifiers can't begin with a digit. The main edge case is ordering: if any member is out of step with the Iocomp enum, the cast silently picks the wrong value. A test should round-trip every member through the Iocomp type and check that the value and the name match. The panel and property code that use these types still need a look.